The AR_6 tests don't use the mouse or physics the way a player would. They raycast and hand-deliver OnMouseDown, OnMouseDrag and OnMouseUp themselves. They also fake OnTriggerStay by overlap-testing around the moved object. So the tests can pass even when the scene would not respond to real input or real contacts. For example, the hose's collider is not a trigger today, so genuine overlap events may never reach it.

I want the tests to drive only the mouse position and button. The engine should then dispatch the mouse and trigger messages, and the scene must be built so that this works.

Today `Press` sets `Input.mousePosition` and casts a ray from `Camera.main`. It asserts that the ray hits something, sends OnMouseDown to that collider's GameObject, and returns the object. `Drag` moves the pointer, sends OnMouseDrag to the returned object, and steps once. `Release` sends OnMouseUp. `Stay` gathers colliders with `Physics.OverlapSphere` at the mover's position and sends OnTriggerStay with each one other than the mover's own. Every callback the scripts depend on is therefore produced by the test rather than the engine. The hose, glue and rotate flows only prove that the handlers react to messages. They don't prove that the scene delivers those messages.

The fix is to stop impersonating the engine. `Press` should set the pointer, call `Input.SetMouseButton(0, true)` and step. The engine then picks the collider under the pointer and sends OnMouseDown itself. `Drag` should only move the pointer and then `EngineLoop.Run(0.1f)`, so that several frames and physics steps pass while the button is held. That yields OnMouseDrag each frame and trigger contacts each physics step, with no separate `Stay` call. `Release` clears the button and steps, and the engine sends OnMouseUp to whatever was pressed.

Because the engine now tracks the pressed object, the helpers no longer need to pass a GameObject around. The call sites shrink to Press, Drag, Release. I considered keeping the raycast in `Press` as an assertion, but that would duplicate the engine's own picking. A miss will already show up as the scene not reacting.

With real contacts, the scene setup matters. The hose gets a plain `BoxCollider` in the AR_6 scene builder, and for the engine to report trigger contacts between the dragged hose and the bottle, that collider should probably be a trigger. So I'll set `isTrigger = true` where the hose's collider is added. The glue flow previously faked OnTriggerStay on the gun's tip. I still need to check that the tip and glue colliders are set up so that real contacts reach whatever handles them. I also need to check that the bottle's collider doesn't need the same change.

Some call sites need care. In the rotate step, the old test read `activeSelf` off the object `Press` returned. Now I'll press, release, and then assert on `RotateMouseDown.Instance.gameObject`. The release also keeps the button state clean for later input. For the glue gun, the check that the gun sits at `rest + Vector3.up` has to stay between `Drag` and `Release`, and the return to `rest` is checked after release. The glue loop still drags the gun so its tip lands on each glue point, and then expects the glue renderer enabled and the sound playing. The second test drags the hose sideways, away from the bottle. There it is the engine's own contacts, not a missing `Stay` call, that decide nothing fires. It expects the local position (1.35, 1, 0) and blend weight 100.

The tests should pin down that each flow works end to end from mouse state alone. Dragging the hose onto the bottle should play 绕软管 and later bring the blend weight to 0. The gun should follow the pointer and snap back on release. Each glue point should reveal and play 胶枪. Pressing the rotate target should hide it and enable the Animator. A drag that ends away from the bottle should trigger nothing.